Setting `BackgroundColor` on a `UIPanel` currently has no visible effect. The panel always paints its default background (black at full opacity), whatever colour the caller assigns. A panel given a colour and a partial `Opacity` should draw that colour blended over what lies beneath it, just as a `UIGraphicsElement`'s background does. Panels are the basic building block for tinted overlays, so an ignored colour makes them close to useless. The UI drawing test should also cover coloured, semi-transparent backgrounds on both kinds of element, instead of only opaque or hidden ones.

Today `UIPanel` declares `BackgroundColor` as a plain public field. Nothing connects it to `background_`, the object that actually draws the panel. `Opacity` sits right beside it as a property, probably forwarding to `background_` already. So an initializer like `{ BackgroundColor = Color.Red }` stores the colour in a field that drawing never reads. The existing test hides this: it builds the panel with `Opacity = 1` and no colour, and expects pixel 49 on row 29 to be black. That is the default background, not anything the caller chose.

I'll turn `BackgroundColor` into a property whose getter and setter go straight to `background_.BackgroundColor`, following the pattern `Opacity` already uses. There would then be one source of truth. The alternative is to keep the field and copy it into `background_` at draw time or on assignment elsewhere. That duplicates state, and the copy can go stale when an initializer runs after construction. Code that uses the member like an ordinary field still compiles. Anything that passes it by `ref` or `out` would break, though, and that still needs a look across the project.

The test should pin down the visible outcome. Give both the panel and the picture red at opacity 0.5 over the white clear colour, so the background reads as `0xFF8080`. I'll check each element's last covered column and the first column past it: 49 and 50 for the 40-wide panel at x 10, and 119 and 120 for the 20-wide picture at x 100. The sheet's red and blue pixels should still come through at 107 and 113. After hiding the panel and offsetting the picture by 10, the picture's blended background should appear at 117 while (20, 20) stays white. After removing all elements, both 110 and 120 on row 110 should be white again.